In ExtractionConfirm, the cached field `otherConfirmMod` differs by one letter's case from the `OtherConfirmMod` plugin-ID constant used in its lookup. One holds a nullable bool, the other a plugin identifier, so the two are easy to confuse. The field should get a name that says what it holds, with no change in behaviour.

Today `LeftToOtherMod` checks whether `otherConfirmMod` is null. On that first read it fills the field with whether `Chainloader.PluginInfos` contains `OtherConfirmMod`. If the answer is true, it logs the warning that ExtractionPointConfirmButton is installed. Every later read returns the cached value. The logic is fine. The trouble is the name: `otherConfirmMod` and `OtherConfirmMod` differ only by the case of one letter. A careless edit or autocomplete could swap them, and on a quick read it is unclear which is the ID and which is the cached result.

I am renaming the field to `otherConfirmModLoaded`. The new name states that it holds a yes-or-no answer about whether the plugin is loaded. The constant keeps its name because it really is the mod's identifier. The rename has to reach every use inside the getter: the null check, the assignment, the `.Value` test and the return. Behaviour must stay identical: one lookup, at most one warning, and the same cached result afterwards. That is what a test should pin down. I am giving a few other unclear locals in the project clearer names in the same pass.